The plugin mixer's scroll-and-move controls don't pick up the available plug-in instance list or the selected-instance function. The function IDs they look up carry no regularity, but those functions are global, one per console. The lookups need to find the console-wide functions so the instance list and selection actually drive the plugin mixer. This matters because, without them, scrolling and selecting plug-ins does nothing.

In the plugin mixer config, the scroll-and-move setup assigns two DisplayIfValidEventAssignerControls by ID. availableInstancesAssignerCtrl is assigned to "CurrentDawHostRegularAndRegularityList.{pluginType}", and m_selectedInstanceControl is assigned to selectedPluginFuncName. Both FunctionIds are built from the name alone. Nearby work makes the per-console nature of functions explicit. The per-product DAW transport functions move from AssignerRegularity.Daw to PerConsole. A new ToggleSwitchFunction is PerConsole. The UF1 and UF8 forwarders now spell out Global or GlobalPort on their IDs. So the likely cause here is that the name-only IDs don't resolve to the PerConsole instances these functions are registered under, and AvailableInstancesChanged, SelectedInstancePrepared and SelectedInstanceChanged never fire.

The fix is to pass AssignerRegularity.PerConsole on both lookups, which is exactly how these functions exist. That is better than relying on whatever the single-argument constructor defaults to, because that default is probably not PerConsole. I still need to check that the functions behind both names are actually registered PerConsole, and I should look for other name-only lookups in this file, for example the move functions added by AddSelectedPluginMoveFunctions. A test should assign the plugin mixer and check that changing the available instance list raises AvailableInstancesChanged, and that assigning the selected plug-in's function raises the Prepare handler.